The PvP battle result screen has no test coverage for its Share and Report buttons. Share should post the replay only once, so the button should hide after one press. Report should open a prefilled e-mail that names the opponent and the battle's replay id. Without a test, a regression in either flow could ship unnoticed. We want a test that pins both behaviours down.

The existing tests in this class already drive an online battle end to end. They load it with LoadOnlineBattle, feed server notifies through Reply, and advance frames with Steps. One of them checks that the replay panel shows rid "77". I'll follow the same script here: start the PvP battle, have the Opponent send a Quit input, step until battle.IsOver, then deliver a PvpBattleResult with code 0 and a medal count. From there I look up the BattleEndController panel and exercise its ShareButton and ReportButton directly through onClick.Invoke. I'm not going through any higher-level UI path, so the test stays independent of layout.

For Share, the rule is one share per result. I assert the button is active before the click and inactive after it. For Report, I read Application.lastOpenedURL and unescape it, since the mailto body is probably URL-encoded. Then I check for the mailto: prefix, the opponent's "p<uid>(<uid>) is reported by" phrase, and "on pvp through video 77". I'm assuming the replay id is 77 here as it is in the earlier test; that still needs a check. Finally, EngineLoop.exceptions must stay empty.